Three upload paths in Connect.Bll repeat the same boilerplate: the local-storage request, plugin file upload and file upload. Each creates its own HttpClient, sends through the shared `_send` with no cancellation, and throws away the response, and each spells this out slightly differently. Keeping the copies in step is error-prone, and the call sites are harder to read than they need to be. The wanted outcome is that these fire-and-forget requests read as one short line each, with the same behaviour as today.

Right now the local-storage request, `uploadPluginFile` and `uploadFile` each open a `using (var client = new HttpClient())` block. Inside it they await `_send(client, method, url, token, content, CancellationToken.None)` and dispose the response at once, because all they care about is whether the call throws. Only `_download` needs the client for longer: it closes the progress form and disposes the client in its own cleanup. So the three simple callers repeat the same client lifetime and response handling, each written by hand.

I plan to add a private static `_send(HttpMethod, string, string, HttpContent)` overload that returns a plain Task. It creates the client, passes `CancellationToken.None` to the existing `_send`, and disposes the response. Each call site becomes a single await. I'm choosing an overload over changing the existing `_send` because the progress and cancellation paths still need to pass their own client and token. Giving the existing helper default parameters would make it unclear who owns the client.

Behaviour has to stay the same. Exceptions still propagate: the local-storage method's catch still sees them, and the upload methods still throw to their callers. In `uploadPluginFile`, the MultipartFormDataContent stays in its using block, so it is still disposed after the awaited send. For now a new HttpClient is still made per call; I'm not touching that here. Overload resolution between the four-argument and six-argument forms is unambiguous.

Tests should pin down three things for the three callers. The same method, URL, token and body reach the server. A failing status still surfaces as an exception, which means the local-storage method still returns false. A successful call still returns true or completes.